The guest product filtering in the tariffing code first checks each order item's type and then casts it with `as`. This makes the code noisy. It should be written more cleanly and directly, and the set of products picked per guest must stay exactly the same.

For each guest in order.Guests, the code gathers that guest's products. It filters order.Items by matching Guest.Id, skips deleted items, and keeps only items that are IOrderProductItem. It then projects each kept item with `i as IOrderProductItem`. The type test and the cast do the same work twice. The filter and the cast also sit in two separate places, so someone could drop one and keep the other. OfType<IOrderProductItem>() tests and casts in a single step, which makes it the natural fit. I'll keep the guest and Deleted conditions in the Where, and I'll leave them in front of the type filter so the conditions read the same as before.

The result should be the same. Non-product items are still excluded, so nothing null reaches the later Product.Id and Status checks in the tariff selection. A test should build an order that mixes product and non-product items, including a deleted item and an item for another guest. It should then check that guestProducts, and the tariffs drawn from them, are unchanged. The card manager and authentication code get the same kind of tidy-up.